When the client runs on Linux under Mono, character assets fail to load. Torso, legs, hands and feet texture lists come up empty, so the "We need exactly one male default … texture!" errors are logged. Hair and accessory metadata, the hair and skin slider images and the head, body and hair mesh lists are not found either, and hair decals always fall back to the transparent texture. The game should reach its main menu with no errors in its log on Linux without needing MONO_IOMAP, and it should still work on Windows.

Every asset path in the character manager is built by joining `pathToTextures` or `pathToMeshes` with string literals that use Windows backslashes, for example `"\\characters\\Male\\Torsos\\"`. On Windows that is fine. On Linux the backslash is an ordinary character in a file name, so `Directory.GetFiles(pathToMeshes + "\\characters\\hair\\", ...)` looks for one oddly named entry inside the meshes folder's parent. That entry does not exist, so the call throws or finds nothing. `File.Exists` checks quietly return false and `loadMeta` gets a path it cannot open. The populate methods then hit their "exactly one default texture" checks and log errors. `getHairTextureDecal` always falls through to `transparent4x4_alpha4.dds`. On Linux this can only work under Mono with MONO_IOMAP, and I don't want to depend on that.

The fix I want is to write every one of these separators as a forward slash. .NET on Windows accepts '/' as a directory separator in `File`, `Directory` and `Path` calls, and Mono on Linux needs it. One spelling therefore works on both platforms. It also helps `Path.GetFileName` in the `Array.ConvertAll` calls in `populateMeshList`: on Linux that function splits only on '/', so with backslashes in the directory part it would keep that part in the returned name.

The other obvious choice is `Path.Combine`, which is what the existing tests use. I'm not taking it here because every call site is one concatenation that ends in a directory or a file stem with `textureQuality`, a type name or an extension glued on. Turning each into nested `Combine` calls would change the shape of many lines for no gain, since '/' already works everywhere. The paths passed to `Image.Load` go through the engine's resource loading rather than the file system. I'm assuming forward slashes work there too, but that still needs a look. The "dds" branches, which load bare file names from the "shared" group, keep their bare names.

Things to watch. On Windows, case in file names doesn't matter; on Linux it does. `getHairTextureDecal` uses lowercase `male`/`female`, while the populate methods use `Male`/`Female`. Changing separators does not fix that, and the folder names on disk may not match both spellings. I'll check the real folder names before assuming the decal lookup works. The trailing separator before `textureQuality` stays, so the quality subfolder is still appended the same way. I also don't know how `pathToTextures` and `pathToMeshes` are built. If they contain backslashes, the problem remains there and needs a look.

The same habit shows up in other classes of this namespace. The film loader builds `@"\..\filmlets\"` and appends `"\\"` to a directory name, its default meta and produced-film paths use backslashes, and the face file path in `loadMeta` is joined with `"\\"`. All of those need the same treatment. The film test that copied the backslash expressions so its files would land "with or without MONO_IOMAP" should build its paths plainly instead, and its comment should go.

For tests, the most useful check is an end-to-end one: start the game the way its exe does and check that it reaches the main-menu mode and the window is visible. Then close it and check that the user config file was written and the log contains no "*ERROR*". The default-texture checks log through `Logging.Error`, so this test would catch a regression in the paths those checks depend on. Because the game keeps process-wide statics such as the renderer and GUI, each host should run in its own application domain so that tests don't affect each other.